A guest who logs in and then quits before doing anything should still be recognised after a restart. At the next Facebook login with an account that already has a game, they should be asked whether to keep or overwrite, just as a guest with progress is. Separately, the post-login review prompt needs covering. Writing a review should pay its diamonds and say so. After that the prompt should never come back, even after a restart. Both behaviours need tests that restart the Player on the same prefs file, so that losing state across a restart is caught.

The existing test ARestartWithTheSamePrefsKeepsTheGame does its restart inline. It creates a guest, copies the file at Engine.PrefsPath to a new path so PlayerPrefs reads it again, rebuilds scenes through Engine.LoadLevelHandler, loads "Game" and runs a few frames. Other scenarios now need the same restart, so I'm pulling those steps into a static RestartWithTheSamePrefs helper. The old test then becomes NewGuest followed by that helper, with its assertions unchanged. A shared helper fits better than repeating the copy-and-reload dance in each test, because the comment about forcing a fresh read matters and should live in one place.

The guest case probably fails today because the session token is only written to prefs together with queued actions. A guest who did nothing has no actions, so after a restart nothing identifies them, and the Facebook login looks like a plain login instead of a conflict. The fix in the network session saves the token and actions as soon as the session is set. That may write prefs more often, which seems acceptable. The test creates "Avery" through a Facebook login, starts fresh as a guest, and restarts. It then names the social account "Avery" through Social.AccountSocialBridge.AccountName and expects "[AskOverwriteWindow]" on the Facebook click. The important edge is that the guest never passes the terms or any popup before the restart.

For the review prompt, the after-login chain gains a ReviewPopup step, gated on LogicHelper.CanWriteReview. Because of that, the shared LogIn helper must also dismiss "[ReviewPopup]" with back, or every existing login-based test would stall on it. The new test logs in as a guest, answers the terms with the file's AgreeToTheTerms steps plus a back, and expects the popup. Clicking OnReviewButtonClick must show "CashLbl: 20", which is the starting 10 plus the review reward, and the thank-you content offering 10 diamonds. After OnYes and a restart, a guest login must still show 20 cash and no ReviewPopup. So the reward is paid once, and the "already written" state survives a new process.

One other test's coupon assertion changes to the English expiry text. That belongs to a different string change, not to this file, but it runs in the same suite.